The game-over and lucky-wheel setup in the Player class mixes styles. The store windows' header, text and thanks label are reparented with raw transform.parent assignments, while the rest of the setup uses the shared helper. The wheel setup reaches through `_wheel._components` even though the components are already held locally. I want this setup to read uniformly so it is easier to maintain, with no visible change in the game.

In the game-over setup, `_goStoreHeader` and `_goStoreText` are placed under `_goStoreRateWindow`, and `_goStoreThanks` under `_goStoreThanksWindow`, by assigning `transform.parent` directly. A few lines later the same method, and the wheel method, nest objects with `inside(parent, children...)`. I will use `inside` for these three objects as well: one call for the rate window with header and text, one for the thanks window. Before I do, I need to check what `inside` does. If it calls `SetParent` with worldPositionStays false, or adjusts scale or layer, the store texts could move or resize compared with the default parent setter, which keeps world position. I have to confirm it keeps the layout the same. Order matters too: the reparenting still comes after `hidden(...)`, so hidden state should not change.

In the wheel method, `_wheel._components._goWheel` appears twice, once for `GetComponent<LuckyWheelController>()` and once in the selector loop. That method already uses a local `_c`. I will use `_c._goWheel` in both places, but only after confirming that `_c` there is bound to `_wheel._components` and not to other components that also have a `_goWheel`. A scene check should show the store texts and the eight selectors parented and positioned as before.